When the link gateway sends a topic message whose Length header cannot be read as a number, everything after it on the same connection is lost. A reply that arrives right behind such a message, for example the group control list reply, is never matched to its request, so reading the group control list fails even though the gateway answered correctly. One malformed message from the gateway should cost only that message. Replies that follow it must still be parsed, matched by their id and taken into the gateway's lists, over both TCP and UDP.

The byte-list check in DeviceCommon wraps its parsing of the gateway's accumulated bytes in a try/catch. When parsing throws, for instance because a Length value such as "1O" is not a number, the catch only writes the exception to Debug output. It then resets isCheckbytList to false, but the bytes stay in byteList or udpByteList. Probably the next pass starts again from the same broken header and throws again, so every later message, including a valid reply, sits behind it and is never reached. The request waiting on that reply then gives up.

The simplest recovery is to empty the buffer the failing pass was reading when the exception is caught, so the next message is parsed from a clean start. The catch already has intType, which tells me which list was in use: 1 means udpByteList, anything else means byteList. Clearing only that list leaves the other transport alone. I could instead try to skip just the bad frame by searching for the next "Topic:" marker. But once the length is unreadable I cannot know where the frame ends, and a body could itself contain that text. Dropping the buffered bytes is predictable. Any partial data that was queued after the bad frame at that moment is lost, and I accept that.

For the test, I turn the existing group-control test into a helper that can feed extra bytes to ReceiveMessageDel before the real reply, and that returns the request frame it received. The existing test keeps its check on the request topic through that return value. A new test sends a state message with the length "1O" first, then the proper list_reply. It should pin down that ReadGatewGroupControlList still returns true and that the "Hall lights" object still lands in myGroupControl.